After I save a configuration and then close its editor window, I am still asked whether to save changes, even though nothing has changed since the save. A freshly saved configuration should close straight away with no prompt, so the question only appears when there really are unsaved edits.

In each save path, the code writes dsConfiguration_f to strAccountName_p, builds a new DsConfig as dsConfigurationInitial_p and reads the file just written back into it. This snapshot is probably what the close check compares the live data against. The live dataset probably has its current-version columns set up by CreateCurrentVersionColumns when it is loaded, but the fresh snapshot does not, so ReadXml gives it a different shape. The comparison then sees a difference and asks to save. My fix is to call CreateCurrentVersionColumns on the snapshot before ReadXml, in all three paths, including the SaveAs path that invokes PassWindow_p.

I could instead copy the live dataset in memory. The comment says the snapshot is read back from disk on purpose, so that it matches the file, and I want to keep that. Loosening the comparison itself would be a wider change. I still need to check that the initial load builds its snapshot the same way. A test should save, then close the editor, and confirm that no prompt captions were recorded and no editor window is left open.